The tolerance comparison in isOk gives wrong answers for strict and non-strict ordering. With tolerance 0.1, a delta of 0.05 counts as SMALLER, even though it is within tolerance of zero. GREATER_OR_EQUAL rejects a delta of zero. Any delta within tolerance of zero should count as zero, so the four ordering operators agree with EQUAL and UNEQUAL.

Right now isOk compares delta (left minus right) to +tolerance for all four ordering operators. GREATER uses delta > tolerance and SMALLER_OR_EQUAL uses delta <= tolerance, and both behave sensibly. SMALLER uses delta < tolerance, so anything below 0.1 passes, including values near zero and small positive ones. GREATER_OR_EQUAL uses delta >= tolerance, so exact equality fails. The shared threshold on one side is the bug. The doc comment even describes it as intended, and it contradicts EQUAL, which treats |delta| <= tolerance as equal. My fix is to treat the band [-tolerance, tolerance] as zero. SMALLER becomes delta < -tolerance and GREATER_OR_EQUAL becomes delta >= -tolerance. That makes each strict operator the exact complement of its opposite non-strict one, just as EQUAL and UNEQUAL already are.

I will rewrite the summary comment to match. Callers that relied on the old lenient SMALLER or the strict GREATER_OR_EQUAL probably need a review. Tests should pin down the boundaries: with tolerance 0.1, a delta of -0.1 is not SMALLER but is GREATER_OR_EQUAL, and a delta of 0 is GREATER_OR_EQUAL and SMALLER_OR_EQUAL but neither strict operator. Tolerance 0 should reduce to the plain comparisons.